Several misspelled or unclear identifiers remain in the runtime scripts. The timer helpers take a parameter named "deley", one Close overload takes "UseData", a local GoWrapper is called "warp", an entity lookup extension takes "eneityID", and scene-quit code uses "sceneLogis". These names make the code harder to read and search, and they show up in IDE hints and doc comments. They should be corrected to plain English spellings, with no change in behaviour.

In this form class, CreateTimer(int deley, int cycle, handler) passes deley to ClientApp.Timer.AddUnscaled and records the id in timerList, so OnClose can delete it. The XML param tag also says "deley". Close(object UseData) forwards to ClientApp.UI.CloseUIForm, and its summary names UseData. The cleanup loop casts pair.Key.displayObject to a GoWrapper called warp and clears wrapTarget before SafeHideEntity. I rename these to delay, userData and wrapper. The doc tag and the summary text must follow, or the comments drift from the code. The same "deley" typo exists in the other CreateTimer helpers, one built on ClientApp.Timer.Add and one on timerHelper.add. It also shows up as eneityID in GetEntityBehaviour and as sceneLogis in the scene quit and reload code. I fix all of them together so the spelling stays consistent across the codebase.

Renaming parameters and locals does not change compiled behaviour for positional callers. The only risk is a caller that uses named arguments such as deley: or UseData:, which would stop compiling. I still need to search for any of those, including in script bindings if they are generated from parameter names. No new tests are needed. A build with no errors, plus the existing timer and close paths working as before, is enough to confirm the change.